In the group order path, `checkTradeCostResult` is a shared field. Two orders running at once on separate worker threads can overwrite each other's trade-cost result. One order can then be sent when its own check failed, or blocked when its check passed. Each order's send decision should rest on its own check. Also, an order whose preparation throws is currently still carried on toward sending. It should stop instead.

Today each order resets `this.checkTradeCostResult` to true. When the setting is "1" and the order is a sell, it waits on the back-end check, then reads the field to decide whether to return. Every order thread writes to and reads from that one field, so another order's reset or result can land in between. The least invasive fix is to run the whole sequence under a lock held by the instance: reset, wait, then copy the field into a local `tradeCostOk` before leaving. The send decision then uses the local. Rewriting the check to pass its result back per order would be cleaner, but that reaches into the callback code. The lock does serialise the waits, so orders that need the check go through it one after another. The price view has the same pattern and needs the same change.

The catch block that only logs also lets execution fall through with half-built state. I'm adding a `return` there so a failed preparation ends that order. A test should run two orders at once where one check fails and one passes, and assert that each is sent or held according to its own result.